User passwords currently sit in the Customers table exactly as typed, and the registration screen also writes the password into local preferences. Both should hold only a salted one-way hash of the password, with login still working by comparing against that hash. Failures are also being hidden. A failed user lookup comes back as an empty list, which looks like "no such user" to the add path. A failed driver save is silently ignored. Registration errors leave the loading popup open with no message. Each of these should surface to the caller or the user.

Today the add-user path writes obj.userPassword straight into the Customers object, and UpdatePasswordAsync sets findOne["userPassword"] = pass. Login finds the customer with a Parse query on Phone, userPassword and UserType "1". So the stored value has to be the raw password for login to match. The list fetch swallows any exception and returns an empty list. The add path decides between inserting and updating based on what that list holds, so a network hiccup can be taken as "new user" and produce a second Customers row. Its update branch also discards the result of UpdatePasswordAsync and returns true regardless.

I want a private helper that generates a 16-byte random salt and runs PBKDF2 with SHA256 and 100000 iterations for a 32-byte key. It stores the result as Base64 salt and hash joined by a colon, so the salt sits next to the hash. A second helper splits the stored value, re-hashes the candidate password with that salt, and compares the strings. Because each row has its own salt, login can no longer filter on userPassword in the query. Instead I query by Phone and UserType, then check the password in code and return null on mismatch. Both the insert and UpdatePasswordAsync go through the hashing helper, and the update branch returns UpdatePasswordAsync's result.

Edge cases: a null password hashes as an empty string rather than throwing. Rows still holding a plain value fail the two-part check and simply don't match. A plain value that happens to contain one colon, with text before it that is not valid Base64, would make FromBase64String throw, which probably lands in the login's existing catch. That catch still needs a look to confirm what it returns. The fetch-all catch now rethrows, so callers of AddUserAsync must be ready for an exception instead of a silent duplicate.

Alongside this, the driver insert starts saving SearchScope, which the model now carries, and its empty catch rethrows. On the registration page, Preferences.Remove("Password") replaces storing the text. The outer catch closes the loading popup if it is still on the PopupNavigation stack and shows a language-dependent error alert. The English-branch alert gets English text. Other callers of these data methods probably need checking for the new exceptions.

The registration test should verify that the stored userPassword no longer contains the SMS code that served as the password. It should also check that preferences.json has no Password entry. It would be worth adding checks that logging in with the right code still succeeds and a wrong one returns nothing.